The repeated-geometry element in App.Elements2 still uses the old mesh-handling API: it keeps its per-reference objects as MovableEntity and its factory as EntityFactory, and it calls the overlay layer and factory through the single-letter methods C, A and c. The code needs to use the current mesh types and the clearly named acquire, create and release operations instead. Behaviour must not change: the same nodes are reused, the same stale cleanup happens, and the same reference counting applies. Without this, the element stays tied to an outdated and hard-to-read interface.

Today UpdateReferences asks the overlay layer for a factory with C(staticGroup) and keeps the result as an EntityFactory. When more nodes are needed, it creates a child scene node and calls factory.A(node) to get a MovableEntity. It then stores that entity in the entities list and sets query flag 1 on it. When a group is replaced, the old group is released through c(oldGroup), but only if ReleaseReference returns true. The single-letter calls hide what they do. From how they are used, C probably acquires a mesh definition, A creates an entity for a node, and c releases a mesh. I am moving this element onto MeshDefinition and MeshObjectBase, using AcquireMesh, CreateEntity and ReleaseMesh.

I am not adding adapters or keeping the old names as aliases. The element's field, the local currentFactory, the entities list and the staleEntities copy should all use the new types, so nothing gets cast or converted. The existing logic stays exactly the same. That covers the rebuild condition, the null static group leaving the factory null and making every node stale, and the warning not to reorder the dereference. I still need to check two things: that MeshObjectBase exposes whatever the later code uses on entities, such as the query flag setter and removal, and that the method I call on the overlay layer actually returns a MeshDefinition.

A test should check three cases. A null static group removes all nodes and entities. Changing the group creates one entity per node, with query flag 1. Replacing a group calls ReleaseMesh only when ReleaseReference reports that the last reference is gone.